File transfers through the file server are unreliable. The receive timeout fires on a thread-pool thread while packets arrive on the receive thread, and the two touch the same transfer state with no coordination. A late ACK or NAK that arrives after a send has finished can reach a closed file stream and throw. A zero-length file is never sent, so the peer waits until it times out. A send that follows a receive can take the wrong timeout path. Sends should finish cleanly, stray packets should be harmless, and a timeout abort must not hang the radar.

Right now two threads drive the same state machine. `receiveTimeoutEvent` runs on a thread-pool thread and stops the timer, bumps `errorCount`, closes `fs` or calls `SetFTState`. `msgHandler` runs on the receive thread and also stops the timer, then changes `currentTxBlock`, `errorCount`, `SendState` and the stream. Nothing orders them. A timeout can close the stream while a NAK handler is seeking in it, or the send can reach FT_STATE_COMPLETE while an ACK is moving to the next block. I'm adding one private lock object and taking it for the whole body of both `msgHandler` and the timeout handler, so each handles a packet or a timeout as a single unit.

The catch is the abort path. The timeout handler calls `MessageBox.Show` and then `theTransferCompletedDelegate(-1)`. That delegate takes the radar's lock on this server, and the receive thread probably holds that lock while it calls into `msgHandler`. If I called the delegate while holding the new lock, the receive thread would hold the radar lock and wait for mine, and the timer thread would hold mine and wait for the radar lock. That is a deadlock. A modal box held inside the lock would also stall every incoming packet until someone clicks OK. So inside the lock I only record the abort text. The receive-side early `return` becomes an `else switch`, so both abort cases fall through to one spot after the lock is released. There the box is shown and the delegate is called once with -1. Any path that `msgHandler` uses to call a completion delegate while holding the lock still needs a look for the same issue.

Stray packets are the next problem. After FT_STATE_COMPLETE, `fs` is null and `currentTxBlock` is reset to 0. A late ACK for block 0 then matches, and a NAK whose block is within `totalBlocks`, which is now 0, passes the range check. Either one goes on to read a null stream. I'm requiring `SendState` to be FT_STATE_RUN before a NAK triggers a resend or an ACK is taken as the expected one. Any other ACK is only logged, as unexpected ACKs already are. Separately, the COMPLETE branch of `SetFTState` closes `fs` without a check. The timeout can reach COMPLETE before the stream ever opened, or twice, so the close gets a null guard.

A zero-length file fails in the block sender. `fs.Read` returns 0 for block 0, so the method returns false, nothing is sent and no timer starts. The peer never gets even an empty block. I'll exempt block 0 from that early exit so an empty first block always goes out, and the normal ACK then ends the transfer. Later blocks still stop when nothing is left to read.

`transferDirection` is never set when a send starts. The timeout handler picks its receive or send branch from it, probably with a check against the receive direction. So a send that follows a receive probably retries with receive logic instead of aborting. I'm setting it to FT_SEND next to `fileName` and `fileLength`, before entering FT_STATE_START.

Tests should pin down several things. A zero-length file sends exactly one empty block 0 and completes with a success result. ACKs and NAKs that arrive after completion are logged and cause no exception or resend. A send timeout during a send that follows a receive aborts with -1. The receive side aborts after more than 10 timeouts with a single delegate call. On both abort paths, the delegate runs without the lock held, so a receive thread holding the radar lock can finish.